This screen class casts its menu and pivot constants to int at almost every call to the base-class helpers: Show, Hide, Load, DisableScroll, EnableScroll, SetScrollCenterOnChild, SetScrollPivot, SetScrollClipOffset and SetPosition. Other calls in the same file pass the same constants with no cast, so the style is inconsistent and the code is harder to read and search. The casts should be dropped everywhere so each constant is passed as written. Behaviour must stay exactly the same: the same helper overloads are called with the same values.

Through the screen's event handlers, the UI helpers are called with constants like MENU_UI_TOP, MENU_UI_CENTER, MENU_UI_BOTTOM, MENU_BUTTON_BACK, MENU_BUTTON_LINE_UP and PIVOT_TYPE_ONE. Nearly all of these calls wrap the constant in an explicit (int) cast. Examples include Hide((int)MENU_UI_TOP, "coin"), Show((int)MENU_BUTTON_BACK), Load((int)MENU_UI_CENTER) and DisableScroll((int)PIVOT_TYPE_ONE, SCROLL_NAME). A few calls in the same file already pass a constant bare. SetPosition(0.0f, gridPosition.y, gridPosition.z, MENU_UI_BOTTOM, "grid") does, and so does GetPosition(MENU_UI_BOTTOM, SCROLL_NAME). Those compile and work, which strongly suggests the constants are already int, or at least convert implicitly to the parameter type the helpers take. The casts are therefore probably redundant noise.

The problem is readability and consistency, not behaviour. The pattern "(int)MENU_..." is repeated across dozens of show and hide calls. It makes the near-duplicate blocks longer and suggests a type conversion that is not really happening. It also means a search for a constant's uses has to match two spellings. I want every call site to pass the constant directly, the same way the existing uncast calls do.

I am not going to change the constants' declarations or add typed wrappers or overloads on the base class. That would reach beyond this file and risk changing overload resolution elsewhere. The least invasive fix is to strip the casts at the call sites and leave the arguments, their order and the string names ("button_shop_coin", "grid", SCROLL_NAME and so on) untouched. The cast removal has to cover every helper that currently receives one. That includes the less obvious ones: SetScrollPivot and SetScrollClipOffset in the bottom-scroll setup and reset paths, SetPosition(f_gridPosition, ...), and the third argument of SetScrollCenterOnChild.

The main edge case is overload resolution. I still need to confirm the declared type of each constant and the parameter lists of Show, Hide, Load and the scroll helpers in the base class. If any constant were an enum, long or another type, removing the cast could stop the call from compiling. Worse, it could quietly bind to a different overload, such as a Hide that takes a different first parameter. The bare uses of MENU_UI_BOTTOM suggest this is fine for that constant. I should still check PIVOT_TYPE_ONE and the button constants individually, not assume they match.

One call, the SetScrollCenterOnChild near the end of the background setup, passes MENU_UI_CENTER as its third argument, while the other calls to it pass PIVOT_TYPE_ONE. I am keeping that argument exactly as it is and only dropping the cast. Whether it is the intended value is a separate question that still needs a look. Nothing else in the project needs to change for this, provided the base-class signatures already accept the constants as written.

For verification, the first check is that the project compiles cleanly. The second is that each call resolves to the same overload it did before, which an IDE "go to definition" on a few representative calls can confirm. Beyond that, a quick run through the flows that toggle the top UI should show identical visibility: opening and closing the dialogs, the result skip, the web view, and the gacha result return. The top and bottom scroll lists should also centre and re-enable as they do now. A test should pin down that the shop buttons, coin and gold labels, back and line-up buttons, and the centre cursor buttons show and hide under exactly the same conditions as today.